Scripts for lab objects such as the reagent-bottle dropper, dropper, capillary tube, beaker and gas bottle check the shared pointer state with bare numbers: 0 for released, 1 for pressed. Nothing in the code says what these numbers mean, and some comments still mention "mouseState 1". A wrong number would go unnoticed. Every check should use the named pointer states instead of numbers, so the meaning is plain and the compiler catches misuse. Behaviour must not change: filling, press and release handling, mass sums, freezing physics while held, and skipping link snapping.

This script reads `Lab3D.mouseState` in several places. It fills from linked containers in `Update` only when the state equals 0 and more than 0.05 of capacity is free. It fires `OnPointDown`/`OnPointUp` when the state changes to 1 or to 0. While the state is 1, it leaves held-layer "TC_MuDaoShui" objects out of the mass sum. When this bottle is on that layer and the state is 1, it freezes and zeroes the rigidbody. `UpdateTransFormForLink` returns early under that same condition. An early guard returns whenever the state is not 0. All of these are magic numbers. The plan is to replace them with `MouseState.None` for 0 and `MouseState.MouseDown` for 1, the same way as in the dropper, capillary, beaker and GKP scripts. If `mouseState` becomes a typed enum, probably only the literal 0 would still compile implicitly. Comparisons with 1 would fail, so every occurrence has to move together.

I am not adding casts at each call site, like `(int)Lab3D.mouseState == 1`. That would keep the numbers and lose the point. What matters is that `None` and `MouseDown` really mean "released" and "pressed". I still need to check the enum definition to confirm they map to the old 0 and 1. If there is a third state, the `!= MouseState.None` guard has to keep treating it as "busy", which is how the old `!= 0` treated any non-zero value.

`lastMouseState` is still compared against the integers 1 and 0 in the edge detection here. The comment says it is assigned further down. That assignment and its declared type need a look. If it is an int assigned from the now-typed state, it will need a cast or a type change. Either way, the press and release edges must fire exactly as before. This file's release branch checks `lastMouseState != 0`, while the dropper script checks `lastMouseState == 1`. That difference is outside this rename, and I am not changing it here. Other readers of `Lab3D.mouseState` in files I have not touched yet need the same conversion.

Tests should confirm that behaviour is unchanged. Filling should happen only when the pointer is released and capacity allows it. A press should produce exactly one `OnPointDown`, and a release exactly one `OnPointUp`. Linked held-layer objects should drop out of the mass only while the pointer is pressed. The rigidbody should be frozen and link snapping skipped only while the bottle is held on "TC_MuDaoShui" with the pointer pressed.